When a gift cannot be sent yet, the popup that says so should show how long until gifts can be sent again. Today its countdown can stay blank, because the timer only writes to a label that is already there. The countdown must always show, and tests should check the text it shows.

Today GiftTimer.Update looks up a UILabel on its own object every frame and writes the hours:minutes:seconds only if one exists. A timer object built without a label therefore shows nothing, with no error. That is probably what happens in the GiftNotSentTimerPopup when its view is built in its plainest form. I will have the timer find its UILabel once in Awake and add one if there is none. Update can then always write the text. I prefer this to keeping the null check, because the check is what hides a blank countdown. In the friends test, right after the popup opens and a second has passed, the timer label should read either 24:00:00 or 23:59:5 followed by one more digit. That allows for the second that runs before the check.

The map avatars are changing too: the default friend button gets an online marker and a life button. So in the map-button test I register friend "7" with the server as "user-jun" and give them a saved Progress with 2 lives. The avatar then probably has real save data to load for that friend.